When a filter-off request in the scan view fails with a service fault, the error dialog is shown straight from whatever thread caught the fault. If that is not the UI thread, the dialog can fail or misbehave. The error message should always appear reliably on the main window's UI thread.

Today the FaultException<PSCProcException> handler in the scan-view filter-off path calls Utilities.Instance.ShowScanErrorMessage with ex.Detail and SCANVIEW_FILTEROFF right where the fault is caught, then logs the error code. This code probably runs off the UI thread, so showing a WPF dialog from there is the problem. Elsewhere, the page-insert error path already routes its dialog through App.mainWin.Dispatcher.Invoke at Background priority with an Action<string> and an empty string argument. I'll use the same form here rather than BeginInvoke. Invoke blocks the caller until the dialog code has run, so logging still happens after the message is shown, as it does now.

The same direct dialog calls sit in the other filter-off and 2D-barcode-unregistered handlers, so those need the same wrapping. Their comments also need updating to say that both dialogs go through the dispatcher. The generic Exception branch only logs and can stay as it is. A test should fail filter-off from a worker thread and check that the dialog is raised on the UI thread and that the error code is still logged.